The test helper that reads expected texts from the language file only finds a text filed under a language and a view. Some texts are probably kept straight under the language rather than under any view, and tests cannot reach them yet. Tests should be able to read those texts from the language file too, so they check against the file and not against copied strings.

Today LanguageText parses Languages.json under Resources/JSON inside AppContext.BaseDirectory. It always walks language, then view, then key, and returns the string. A key that sits directly under the language object, outside every view, cannot be reached. Asking for it throws, because GetProperty fails on the missing view. The new room tests probably need such shared texts, though I still need to check where those keys actually live in the file.

Adding a second helper would repeat the file and JSON handling, so I'll let a null view mean "look right under the language". I take the language element once, then either use it as it is or step into the view before reading the key. Calls that pass a view keep working as before. The summary comment should say what null means. A test should show that a null view finds a top-level key and that a named view still gives the same result as before.